The recorder's code is hard to read because several names say the wrong thing. The filter-graph string is called `dim`. A flag that is true when both Game and System are in the mix is called `one`. The flag set by WXPC_SELF_IN_MIX=1 is called `noSelf`, which is the opposite of what it means. The ring length also uses a bare 45 seconds for the longest kill event, and the foreground exe is read by tuple position. I want the names and constants to say what they hold, so that later audio or ring changes don't go wrong. Recording behaviour should stay exactly the same.

This is a readability pass. The recorder already works. The risk is in names that mislead whoever edits it next. In `Cmd`, the filter-complex string starts as a split into an encode branch and a detection branch, then grows the audio resample and amix stages, and finally goes to ffmpeg after "-filter_complex". It is called `dim`, which describes none of that. I'll call it `graph`, since it is the whole filter graph.

The boolean `one` holds whether the chosen mix contains both a "Game" track and a "System" track. When it is true and a mix source exists, those two are swapped for the mix source. The comment above it already says "True only when both Game and System are in the mix". `gameAndSystem` says the same thing in the name, and it reads next to `MixHasGameAndSystem`, which the comment at its call asks to keep in step with this selection.

The worst one is `noSelf`. It is true when WXPC_SELF_IN_MIX equals "1". In that case we skip both the mix source without our own sounds and the own-process "System" loopback, so our own sounds do end up in the clips. The name says the reverse. Anyone touching the `!noSelf` checks could easily flip the logic. I'll rename it `selfInMix`. Both uses are plain negations that stay negations, so the conditions stay the same.

In `RingSeconds`, the middle term is `s.BeforeS + 45 + s.AfterS`. The 45 is the longest span one kill event can cover. That limit belongs to the kill tracker, not the recorder. I'd rather refer to `KillTracker.MaxEvent` than repeat the literal, so the ring can't silently end up shorter than an event if the tracker's cap changes. I need to confirm that `MaxEvent` is 45. Otherwise this pass quietly changes the ring length, and the point is to change nothing. I'll also check that it is a compile-time or static value that a static method can use. Everything else in that method stays: the max against `ManualSecs` floored at 0, and the +12.

`GameInFront` reads `SystemInfo.ForegroundExe().Item2`. Positional access hides which element is the exe. Reading `.exe` only works if `ForegroundExe` returns a tuple whose element is named `exe`, so I need to look at that signature and name it there if it isn't already. The same clean-up probably fits elsewhere. The detector's centroid tuples can use `Cx`/`Cy` instead of `Item1`/`Item2`. The live session's frame offsets hard-code `* 10` where `Recorder.DetectFps` is meant. The caption "skull"/"crest" counts are really the number of earlier lines. Those are separate edits, but they have the same goal.

Nothing here should change output. A test should pin down that, for fixed settings and tracks, the argument list `Cmd` builds (the filter-complex string and the -map order) is byte-for-byte the same as before. It should check that `RingSeconds` for the default settings gives the same number, and that with WXPC_SELF_IN_MIX set to "1" no mix source and no own-process System track are created, while without it they are attempted.